The audio button on the right of the action bar shows the wrong icon. It shows pause while no audio plays and play while audio is playing. It should show the action a tap would take, so users can tell whether tapping starts or stops the sound.

In the view that builds the menu, the code looks up ActionBar_RightItem and picks its drawable with a ternary on _audioState. The comment right above it already states the intent: pause while audio plays, play otherwise. The expression does the opposite. It picks ic_play when _audioState is AudioState.Play and ic_pause in every other case. I will swap the two drawables in the ternary so the code matches its comment. I will not flip the condition or touch how _audioState is set, because the state itself is correct and other code probably depends on it. The tint step after it (white or black from _isWhiteTint) stays as it is.

The app screen test already records the live velocity screen. In screens[3] the measurement is running but audio has not started. The wav file is written around screens[4] and screens[5], so audio is probably playing in screens[4]. I will assert that the ActionBar_RightItem entry shows ic_play in screens[3] and ic_pause in screens[4]. With those assertions, a future inversion in either direction fails the test.